The demo script walks through the mod's content: the elephant's stats, the vital essence collector, and the server-config handshake. It never shows what happens when a crafted mount egg is dropped, and that is the mod's central loop. I want the script to show that loop in a scene with two players present. Ragnar crafts a quality 2 war elephant egg and drops it. The output should show the egg's hover text, that it starts growing, and that after a short wait a tamed war elephant appears at the crafter's quality, owned by and following Ragnar. The egg should be gone and the hatch effect should have played.

Today the script loads the plug-in, prints facts about OM_ElephantWar01 and the collector piece, and runs the Force Server Config exchange against a few peers. Then it destroys the plug-in so the config gets saved. Nothing in it touches OdinMounts_EggGrow, so a reader never sees an egg turn into a mount. The test host can now spawn players, play as one of them, and lay a crafted item on the ground with crafter ID, crafter name, quality and stack set. With those, the egg scenario fits between the config section and the quit.

I want two players rather than one. Bjorn stands a few units from Ragnar, and the script plays as Ragnar. The output then shows that the hatched mount belongs to and follows the crafter, and not just whichever player happens to exist. I drop the egg through DropCrafted at quality 2, so I can check that the level carries over onto the elephant. The egg tests use a quality of 3 on a different egg for the same check.

Timing needs care. The egg tests show that growStart is set after about 2.1 seconds of simulated time. They also show that hatching has happened after roughly another 4 seconds. So I advance 2.5 seconds, then print whether m_growingObject is active along with the growStart value from the ZDO. Then I advance 5 more seconds before looking for "OM_ElephantWar01(Clone)". Both waits leave some margin past the points the tests check. The growing and not-growing children are now wired into the test-host prefab, so m_growingObject exists to read.

After hatching I print the elephant's position, IsTamed, m_level, the mountOwnerName string and mountOwnerID long from its ZDO, the follow target's name from MonsterAI, and ZDOVars.s_follow. I also print whether the egg's ZNetView is invalid, which means the egg was destroyed, and whether the vfx_spawn_mount_odinmouns clone exists. I also switch the spawn-system lookup to FindObjectsOfType<SpawnSystem>().Single(). With more objects in the scene, that fails loudly if there is ever more than one SpawnSystem, where the old FindObjectOfType would quietly pick one. The elephant test makes the same switch so the two stay consistent.

The pinned behaviour lives in the new egg tests. A single dropped egg grows on its owner's machine and hatches into the crafter's tamed mount at the egg's quality, at the egg's position. A stack of two does not grow and resets growStart to 0. A ZDO owned by another session does not grow either. When ownership returns, the timer restarts fresh instead of resuming. The script only shows the happy path, so its output should probably be checked against whatever expected-output comparison the project uses.